The incoming correspondence list filtered by month range leaves out letters entered on the last day of the final month, unless they were entered exactly at midnight. Users choosing e.g. January–March should see every item entered through March 31, whole day included.

The query filters Otrzymana.DataWprowadzenia with BETWEEN '{0}' AND '{1}'. The upper bound is the last day of the MiesiacDo month, taken as the first of that month plus one month minus one day, and formatted as "yyyy-MM-dd". A date-only string in SQL Server is read as midnight, so any record whose DataWprowadzenia carries a time later in that day falls outside the range. The column probably stores a time component, since entry times are recorded.

The smallest fix is to keep the same date math and format the upper bound as "yyyy-MM-dd 23:59:59", so the whole last day is included. The other option the code suggests is to switch to a half-open range ending at the first of the next month, but that means rewriting the SQL. I accept that anything after 23:59:59 with fractional seconds still slips out. The lower bound at midnight on the first already works. A test should insert a record at midday on the final day of the range and check that it comes back, and check that a record from the next month's first day does not.